The test project repeats the same plumbing in several files. Starting the example process and exchanging commands with it is written twice, once as a session class for rounds and once as a phone class for social tests. The regex that reads a Canvas value off a `show` screen is copied into several test classes. Editing playerprefs.json and reading or writing BaikohData.dat with BinaryFormatter is redone inline wherever a test needs it. Each test file should read as scenarios only, with this plumbing written once, so that a fix or change lands in one place.

The round tests file defines a `Session` that launches `dotnet Baikoh.Example.dll` with BAIKOH_DATA, BAIKOH_CLOUD and BAIKOH_SEED. It collects stderr and sends commands followed by a marker line. It reads stdout until "error: unknown command: markN". The social tests file has a `Phone` class that does nearly the same. It takes raw folders plus "NAME=value" account settings, fixes the seed at "1" and trims its error text, and it has a static `Run` that asserts an empty error text and exit code 0. `Value(screen, path)` is a regex over lines of the form "Canvas/path: …". It lives in `RoundTests` and again in `SocialTests`, and other classes reach it as `RoundTests.Value` or wrap it as `V`. `Returning` and the badge setup each parse playerprefs.json with JObject, set one or more ints and write it back. The settings tests read prefs a second way, through System.Text.Json. BaikohData.dat is deserialized inline with the SYSLIB0011 pragma in one round test, and badge tests keep their own `Saved` helper and a file-wide pragma for Serialize.

None of this is wrong. It has simply grown by copying, and the copies already drift: one error text is trimmed and one is not, one seed is fixed and one is a parameter. Any change to how the process is driven or how the profile is stored means editing every copy. `GameRun` already owns the folders and `DataFile`, so it is the natural home. I give it a static `Value`, so `using static Baikoh.Tests.GameRun` lets tests write `Value(...)` unqualified. I add `Prefs()`, which returns the parsed playerprefs, and `Prefs(Action<JObject>)`, which loads, lets the caller edit and saves. I add `Profile()` to read BaikohData.dat and `Profile(Action<BaikohData>)` to read, edit and write it back. The BinaryFormatter calls and their pragma then sit in one place, not sprinkled through test files.

I could instead leave `Value` on `RoundTests` and have everyone call through it, as badges and settings do now. But that ties unrelated test classes to the round tests for a screen parser. The process wrapper also needs one home that both rounds and social tests can use. So `Session` comes out of this file and `Phone` out of the social file. The shared launcher probably has to take the extra account environment and keep the exit-code check that `Phone.Run` made. That still needs a look where it lands, and the social tests have to be moved onto it, along with their `Ann`/`Bob` settings and `Cloud` path helper that are going away there.

I keep `Score` in this file but make it internal, since another test probably wants the same read of the score. The `Then` helper in the settings tests goes too. Its callers probably switch to `Concat`, which the file already uses, but I need to check each call site.

For edge cases: a missing prefs key must still give int.MinValue in `Pref`. The JObject indexer returns null for an absent key, so `(int?)... ?? int.MinValue` keeps that behaviour. The `Prefs` edit must write back the whole document so that other keys survive. `Profile(edit)` must overwrite the file rather than append. Opening with File.Create as before does that. Every read must close its stream before the game starts again, because the process reopens the same files.

No new test is needed, since this is a pure refactor. The existing suite is the check. The rounds test must still find Tier 1 and matching last and best scores. The badge tests must still see MaxBadges 2 and 300 coins after unlocking, and a positive Shot. The settings test must still read the same score twice. Social tests must still end without script errors and with exit code 0. If these all pass unchanged, the shared helpers behave like the copies they replace.